Schema-driven XML panels fail when an element has no child items or no resource key. Loading a panel definition without items throws instead of just showing nothing. An element that carries literal text but no resource reference gets no usable title. Such definitions should load, and the element should take its title from its text.

The loop that looks for IXmlPanelInline entries uses Items.Length as its bound. Items is an XML-deserialized array, so it is probably null when the element has no children, and the loop then throws a NullReferenceException. Treating a null array as empty, with (Items?.Length ?? 0), keeps the loop unchanged and simply skips it when there is nothing to scan. Inside the loop, Items[i] is only reached once the bound check passes, so Items can't be null there. I'd rather do that than initialize Items to an empty array, because the serializer may overwrite or leave the field alone, and a check at the use site is dependable.

UpdateTitle always passes Resource to resources.GetString, even when Resource is null. When there is no resource key, I'll fall back to Text?.First(). If Text is null, that yields null. But First() still throws on an empty Text array, so that case needs a look. Whether GetString accepts null and what it returns also still needs a look. Tests should cover: a panel with no items loads without error; a titled element with only text gets that text as its title; and an element with a resource key still resolves through resources.